A falling-pipe interaction with no broken version assigned only gets a warning at startup, but it then fails once the level is reset. After a game over and a retry, such a pipe should come back visible and intact, like any other pipe.

The reset path in FallInteraction clears m_Broken and turns the pipe's own renderer back on. It then always does m_BrokenVersion.renderer.enabled = false. When m_BrokenVersion is null, which Start tolerates with only a warning, that line throws. The rest of the reset never runs: the question icon, m_FallTimer and m_IsActive are left as they were. The method that syncs the visuals from the broken state has the same problem. Its else branch, the one that shows the intact pipe, also dereferences m_BrokenVersion without a check.

I'm guarding each dereference. I'm not returning early or throwing in Start, because the rest of the reset still needs to run even when the broken version is missing. In the reset, renderer.enabled = true happens before the guard, so the pipe stays visible. In the sync method, the else becomes else-if on m_BrokenVersion being non-null. I need to check whether the other branch, which enables m_BrokenVersion, can be reached with it null.

A test should clear m_BrokenVersion, post OnGameOver and then OnRetryLevel, and assert that the pipe's renderer is enabled.